When a log file holds invocation records but not every message they point to, picking such an invocation in the viewer crashes instead of showing it. This is common with partial or trimmed logs, where only some messages were written out. The invocation should still open normally: its detail text is shown, and the property grid lists whatever the log actually holds about the request and response messages. Groups for a message that is not in the log should simply be left out. Partial logs then stay usable for looking at invocations.

The invocation property filler looks up the request and response message rows with FindMessageRowBySeqNo, using the sequence numbers on the invocation row. Then it reads drm["ILSecuritySessionId"], drm["CLSecuritySessionId"], drm["ConnectionId"] and drm["LocalHostUniqueId"] to decide which security session, connection and remote host groups to add. The comment there already admits the block assumes the sequence number matches a loaded message row. When the log lacks that message, the lookup probably returns null. The first indexer access then throws, and selecting the invocation fails.

The sequence-number check at the top of each block only asks whether the invocation row has a valid number. It cannot tell whether the message itself made it into the log. So a valid number with no matching row is exactly the case that breaks, and it can happen on the request side, the response side, or both.

I could wrap each whole block in a single drm != null check. But that would also skip the GeneratePropertiesForMessage call, which takes the sequence number, not drm, and does its own lookup. How it behaves with a missing row still needs a look. It probably adds nothing in that case, since a test with the response absent expects no "Response Message" group. Even so, I'd rather leave that call as it is and not second-guess it here. So I'll put drm != null in front of each of the four IsValidNumber conditions on both sides. The calls keep their order, and only the groups that need the message row are affected. I'll also reword the two comments so they say a missing message leaves its groups out, not that the code depends on it being present.

Edge cases: the request may be present while the response is missing, or the other way round. Neither may be present. A message row may exist but have invalid ids, which the existing IsValidNumber checks already handle. The dr side is unchanged; the invocation row itself comes from the selection and is assumed to be there. I'm not changing FindMessageRowBySeqNo. Its null return is the signal I rely on, and I should confirm it really returns null and doesn't throw for an unknown number.

For a test, I'll start from ExampleLog.xml and remove every TableMessage element except the one with MessageSeqNo 1, save it to a temp file, and load it in the main window. Selecting "Made Invocations" should show the detail "A quote has been requested.". Its property grid should contain "Request Message" but not "Response Message", which pins the case where one side is missing. Selecting "Performed Invocations" should show "A client has subscribed." with no groups at all. That pins the case where its request message is missing too. Both selections would have thrown before this fix, so the test also guards against the crash coming back.

The other DataFillers may do similar direct reads on looked-up rows. That needs a separate look, but I'm keeping this fix to the invocation filler the test covers.